The counting logic in the game manager writes every reference to the counting-state enum as `global::CountingState.X`. The prefix appears in the field initializer, the state transitions, the line-light checks and the switch that dispatches each counting step. It makes this part of the class hard to read, and it is unclear to anyone maintaining it why the qualifier is there. I want those references written plainly as `CountingState.X`, matching how `GameState`, `WheelItems` and `LightState` are used in the same file. The code must still compile in Unity, and the line-counting behaviour must stay exactly as it is.

Right now every use of the counting enum in `GameManager` goes through `global::CountingState`. That covers the initial value of the `countingState` field, the transition to `Init` once `WheelManager.AllWheelsStoped()` reports true, and the step from `Init` to `FirstLine` in `OnInitCounting`. It also covers the per-line flashing and steady light checks, the hand-offs between the `OnCounting...Line` methods, and the `case` labels of the switch on `CountingState`. Nothing else in the file qualifies its enums this way. `GameState.Counting`, `WheelItems.Bar` and `LightState.FastFlashing` are all written bare, so these references stand out as noise.

The qualifier was probably meant to avoid ambiguity. The class has a member named `CountingState`, presumably a property wrapping `countingState`, alongside the top-level enum of the same name. C# already handles this case. When a simple name resolves to a property or field whose type has the same name as the identifier, member access on it may bind to either the instance member or the type's static members. Enum members are static, so `CountingState.FirstLine` binds to the enum value. I should still confirm that the property's declared type really is the global `CountingState` enum. If it has some other type, the rule does not apply and the bare name would bind to the property instead. I'll check that before relying on it.

There are alternatives. I could add a `using` alias, or rename either the property or the enum so the names no longer collide. An alias brings back a second name for the same thing. Renaming spreads the change into other files, since the enum and possibly the property are probably referenced elsewhere and would need a look. The plain unqualified form is the smallest change and matches the rest of the file, so I'm keeping every identifier as it is and only dropping the prefix.

The edge cases are about name resolution, not runtime behaviour. If another type called `CountingState` exists in a namespace this file imports, the bare name could become ambiguous or bind differently. The project needs a quick search for that. The `case` labels need constant expressions, and the same-name rule covers constant contexts, so the switch should still compile. The field initializer runs in a static-like context with no `this`, but the same-name rule applies there as well, so that one is fine too. One spot in the BAR branch compares the lowercase field `countingState` rather than the property. It keeps doing that, only without the prefix, and what it reads stays the same.

Nothing outside this file has to change. The enum, its members (including the existing spellings `TheerthLine`, `ForthLine` and `FivethLine`) and the method names stay as they are. Every `global::CountingState` occurrence in the file needs the same treatment, so none are left behind and the file reads consistently.

Since this is purely syntactic, the main check is that the project compiles cleanly in Unity with no ambiguity errors or warnings. After that, a play-through should pin down that counting still behaves the same. A spin where every reel has stopped should go through `Init` to `FirstLine`. On one line it should stop at `NoCounting`. On three lines it should go through `SecondLine` and `TheerthLine`. On five lines it should reach `FivethLine` before `NoCounting`. A winning line should flash its lights and then turn them on steady. A BAR on the first line should still start the jackpot drawing.